The two job-data coroutines, one fetching the whole job list and one fetching a single job by id, can hang forever. If the server returns an error, an empty job list, or no data for the requested job id, the coroutine keeps waiting and never calls back, so whatever started it stalls with no sign of what went wrong. Both should always finish once the request has answered. On success they should hand back whatever came back, even if it is empty. On failure they should report through the error callback rather than waiting indefinitely.

Right now `GetAllJobDataModel` reads the table with `GetAll()`. If that is empty, it starts a fetch and then waits with `WaitWhile` until `jobDataModelList` is non-empty. `GetJobDataModel` does the same with `GetByJobId`, waiting until the model and its `jobDataRecord` are both non-null. The wait condition tests the data itself. That means "the request has not answered yet" looks the same as "the request answered with nothing". The error path only forwards to `onError` and never changes the data, so an error also leaves the wait spinning.

The cause is that the wait is tied to the payload and not to the request's completion. I'll track completion directly. Each coroutine gets a done flag, set up front when the cached data is already usable, and an error flag. The success handler sets done after re-reading the table. I'll wrap the error handler so it sets both flags and then calls `onError` if one was given. The wait then becomes "until done". A timeout would also stop the hang, but any limit would be arbitrary, and it would still not separate an empty answer from a failure. Flags keep the existing structure and callback signatures unchanged.

After an error, when the caller supplied `onError`, I stop without calling `callback`, so the caller never gets both. When `onError` is null, the code still falls through and calls `callback` with whatever the table holds, probably an empty list. On success with an empty response, `callback` now receives the empty list. The comment says `GetByJobId` never returns null, so for an unknown job id the callback probably receives a model whose `jobDataRecord` is null. The callers of both methods still need a look, to confirm they handle an empty list or a model without a record instead of assuming data exists.

Tests should cover five cases. When data is already cached, the callback fires immediately with no fetch. An empty server response completes with an empty list. An unknown job id completes and does not hang. A failed fetch calls `onError` exactly once and does not call `callback` when `onError` is supplied. Neither coroutine is left running after any of these outcomes.